This class has no static pre/post event-handler delegate slots, unlike the other application classes. Pre- and post-handlers therefore cannot be hooked onto its methods, and code that expects those slots probably fails to build or bind. The class should expose them like its siblings.

The class ends right after the method that returns numberOfPositions_COR_76819(). It declares no static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields. Many other classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms are getting a pair of these fields at the end of their class body. One of those pairs is plainly named pre and post. So each pair is probably the pre/post handler slot for one hookable method. This class needs six fields, which probably means three pairs for three methods. I keep the names fsz, fta, ftb, ftc, ftd and fte, because whatever looks these slots up probably refers to them by those names. Why those exact names are used is unclear.

I add them as public static fields at the end of the class. I do not wrap existing methods or add invocation logic here, because the other classes only declare their slots too. The fields start out null, so callers must still check for null before invoking them. That needs a look wherever they get used. I leave the odd indentation alone; it does not change behaviour. A test should check that the class builds and that the six static fields exist with the XppPrePostDelegate type.